The doc comments on the ledger-line methods zyj and zyk cite bare numbers: 19815 for the line account, 20189 for the note's account, 61289 and 61281 for the credit and debit sides, and 20400 and 18393 for the note's two codes. A reader cannot tell what these numbers mean, so they get in the way. The comments should describe the accounts, sides and codes in words only, keeping everything else they explain.

The summary on zyj explains how the note's ledger lines are built at save. Net amounts are summed per line account, with the default sales account zod as fallback. The first account takes the gap to the net, the VAT goes to zoe, and the total goes to the note's account or zof. The customer's line is on the credit side, the sales and VAT lines on the debit side, and a negative amount swaps the sides. The summary on zyk lists what goes through the ledger insert command zmf. Scattered through both are bare numeric tokens in parentheses. It is unclear what they refer to, and a reader has no way to resolve them, so they add noise rather than meaning.

I'll drop the numbers and keep the prose that already names the thing in words: "line account", "the note's account", "credit side", "debit side", "the note's two codes". I'm not trying to rename them into something more specific, because I can't confirm what they point at. That would risk stating something false in the comment. Only comment text changes, so behaviour is unaffected and no test is needed beyond the build still compiling. Similar comments elsewhere probably deserve the same pass.